The test classes each carry their own private copy of the same small seeding helpers. LaunchTests has a private routine that runs a batch of SQL statements against the host fixture, and CredentialTests apparently has the same thing. The grid and document tests repeat their own host, user, row and menu helpers too. These copies drift apart and clutter every test file. I want each test class to seed data and query the page through one shared surface on the fixture and the browser, with no private copies, and with every scenario's behaviour unchanged.

Right now LaunchTests ends with a private Sql routine that takes a ParamArray of statements and passes each one in order to Host.Execute. Every test in the class opens by calling it with a handful of INSERT OR REPLACE statements into Hosts and, in most tests, PasswordLists, Passwords and HostCredentials. Then it builds a Browser against Host, opens a host and asserts. CredentialTests calls Sql the same way, in both its constructor and its tests, so it probably has its own identical copy. The grid and document tests call bare AddHost, AddUser, Rows, EnabledItems, ClickMenu and StartupScripts, which look like more per-class helpers.

The trouble is duplication. Running several statements against the fixture is a fixture concern, yet each class re-implements it. Querying grid rows or enabled menu items is a browser concern, yet those helpers take the Browser as their first argument. Moving the batch runner onto the fixture as Host.Sql, and the page queries onto Browser as methods, removes the copies and makes call sites read naturally, for example b.Rows("RadGrid2").

I could have put these helpers in a shared base class or a module. But the tests already hold a HostFixture and construct Browser objects, so putting the helpers on those types adds no inheritance and no import. For LaunchTests the edit is mechanical: prefix each Sql call with Host. and delete the private routine. The statements keep their exact text, order and IDs. The 21xx ranges in this class stay clear of CredentialTests' 20xx ranges, and the shared fixture depends on that separation.

The fixture version has to behave exactly like the old routine. It should accept a ParamArray of strings, execute them one after another through the same Execute path, and not wrap them in anything that changes semantics. Some calls pass a single statement, and CredentialTests' constructor passes two. The method name Sql must not clash with anything already on HostFixture, so that needs a look. In DocumentTests, Rows(b) with no grid name probably defaulted to RadGrid1; the new Browser.Rows takes the grid name explicitly, so those calls need "RadGrid1" spelled out. Headers(b) stays a local helper there for now. AddLink and AddDocument also stay local, since they are specific to one class.

Everything else in LaunchTests should stay as it is. The Browser construction, OpenHost calls and the helper function near the bottom with its nested Using blocks are all unchanged. I also need to check that no other class still calls a removed private helper.

No new test is needed. The existing scenarios are the check: a client launch with checkout, a browser launch with recording, SQL launches with a named credential and with the logged-in AD account, manual client and browser launches, a manual SQL launch with instance and port, and the case where no credential is chosen or a reason is missing. Each must pass with the same assertions as before. If any of them starts failing, the shared Sql is executing differently from the private one, perhaps in order or in how parameters are handled. That is the thing the suite pins down.